When a sequence file has no steps, the sequence-control plugin fails on its tick instead of running. An empty sequence should run normally. It should report its single output as 0 and the current step as -1, so that a user who saves a sequence before adding steps does not break the soft sensor.

The tick handler works out the total sequence duration from the last step: it adds sequence.Steps.Last().TotalDurationMinutes to Steps.Last().DurationMinutes. On an empty Steps list, Last() throws. So any saved sequence without steps fails while computing the total and never gets as far as filling in the current-step value. The simplest fix is to make the total duration 0 when there are no steps. I check Steps.Any() first rather than reach for LastOrDefault with null handling, because a total of 0 fits the idea that nothing remains to run. The code after that still needs a look, to confirm it handles a 0 total and reports no current step.

The test should write a sequence with an empty Steps list into the SEQ folder and configure the sensor with one output. It runs one tick, marks the sequence running with an uptime of 1.5, then runs a second tick. It should then check that Values[1] is 0 and Values[2] is -1, meaning one zero output and no current step. The temporary file is deleted afterwards.